The start test builds the menu, runs frames, and also calls Application.Quit and checks that a quit was requested. That quit check should not be part of this test. The test should cover only starting the game: the menu loads and frames run.

Right now StartBuildsTheMenuRunsFramesAndQuits registers the scenes, loads GameConstants.LEVEL_MENU and expects Program.run("frames 10") to answer "frame 10". It then asserts that CoreApplication.instance exists and that Application.loadedLevelName is the menu. After that it calls Application.Quit() and asserts EngineHost.quitRequested. The quit step has nothing to do with starting up. It also depends on how the engine host handles a quit. Other suites are moving to a host that runs real frames and movement, so the quit handling probably needs its own look. A quit request could also linger in host state for later tests, but I still need to check that.

I will drop the quit call and its assertion, and rename the test to StartBuildsTheMenuAndRunsFrames so the name matches what it checks. The startup assertions stay as they are. I will not patch the quit path inside this test. If quit behaviour needs coverage, it belongs in a test of its own. That test should show a quit being requested and show that the host is left in a state the next test can still use.